In the Item Sales report dialog, searching by item name or barcode ignores the chosen category for name matches. If I search for an item by name and pick a category, an item outside that category still shows up in the results. The category and other search options should narrow every match, whether it came from the name or the barcode, so the report covers only the intended items.

DialogRepItemSales builds its search as WHERE ItemName = … OR Barcode = … and then appends Options. Options probably adds further AND conditions, such as the category filter. Since AND binds tighter than OR in SQL, those conditions attach only to the barcode comparison. A row that matches by name passes no matter what Options says. The fix is to wrap the two OR'd comparisons in parentheses so Options applies to both. This is better than reworking how Options is built, because it is a one-place change and leaves the current string building alone. I still need to check what Options can contain. If it begins with something other than an AND-style clause, it may need more care.

For the test I want a case where the name match and the barcode match point at different items, and only one of them is in the category. After StartWithSale, Gadget gets the category Food and Widget stays uncategorised. The search is name "Widget", barcode "2002" (probably Gadget's barcode) and category "Food". I then read the first cell of each row in GridResult. The result should be exactly "Gadget". With the current code, Widget would wrongly appear too. The existing vendor and item-sales report assertions stay as they are.